GQMaskPage no longer fits the APIs it depends on. It still reads the page id through the old `PId` name, passes the key code to `StartIpEventArgs` without converting it, and allocates the active cell's text block through the old memory helper. It should build again and raise its object-changed and start-input events with the correct page id.

Right now the constructor reserves a fixed 60-byte unmanaged block with GMem.New for the active cell's KStr. If construction throws, the finally block frees it with GMem.Delete. ObjChanged and Go build their event args from this.PId, and Go hands the IpKeyCode straight to StartIpEventArgs. Other pages are moving to PageId, as OnVisualizeEle/DoVisualizeEle and GQViewBox.RemoveView do. The allocation pair is moving to Module1.@new and Module1.delete. So this file has to follow, or it won't compile.

I'm keeping the allocation and the free on the same allocator: Module1.@new( 60u ) for the allocation and Module1.delete( p.ToPointer() ) for the free. Mixing allocators would free memory the wrong way. The free still runs only when ok is false, so a successful construction keeps the block. StartIpEventArgs probably takes an int now, so an explicit (int)kyc cast is needed. I'll keep the cast on that one constructor call rather than changing Go's signature, so callers still pass IpKeyCode. A test should check that ObjChanged and Go carry PageId and the expected key code and scan code. It should also check that a failed construction frees the block exactly once.